The shop manager still uses the old identifiers for function keys, window IDs and role properties. The other modules have moved away from them, and this code needs to move too. The unique-shop gate asks about a legacy shop function key. Opening the unique and special shops uses legacy WindowID entries. The VIP level and hero template lookups go through the legacy roleProperty enum. The file also has using directives it no longer needs. I want the shop manager to speak the same vocabulary as the rest of the game: the same function gate, the same window type constants and the same role property IDs. Shops should open and be gated consistently, and the file should still build as the legacy names go away.

The unique-shop opener asks FuncOpenManager.Instance.CheckFun(FunctionList.Shop). If that passes, it records the current window in PreviousUniqueShopView and sets WindowManager.CurrentWindow to WindowID.UniqueShop. The special-shop opener does the same with WindowID.SpecialShop, behind FunctionList.LimitShop. The buy-limit helper reads the VIP level through PlayerModelLocator.roleProperty.VIP_LEVLE and uses it to index template.BuyVipLimitCounts. The fashion advertisement branch reads the hero template ID through roleProperty.HEROTMPID. FuncOpenManager now has a CheckFun overload that takes a FuncType. Neighbouring code is already moving to Constant.WindowType and RoleProperties, for example the buy-item window and the home module's level subscription. So this file is lagging behind, not broken in its logic.

For the unique shop I will gate on FuncType.CommonShop and open Constant.WindowType.WINDOW_SHOP_UNIQUE. The special shop will open Constant.WindowType.WINDOW_SPECIAL_SHOP. The VIP and hero-template reads will use RoleProperties.CHARACTER_VIP_LEVEL and CHARACTER_TEMPLATE_ID. I will write these fully qualified, as the sibling files do. That avoids ambiguity with the local Constant namespace and with whatever legacy names are still around. I am leaving the special-shop gate on FunctionList.LimitShop, because I don't know which FuncType matches it, and the FashionInfoWidget toggle still uses WindowID. Both need a later look. The GetItemPath and NGUITools alias usings appear unused here, so I will drop them. I should confirm the compiler agrees.

There are edge cases. CheckFun now also bubbles a tip when the function is closed by the service or by level. When the gate fails, PreviousUniqueShopView and CurrentWindow stay as they were, which matches the existing comment. The VIP lookup still indexes BuyVipLimitCounts directly. If CHARACTER_VIP_LEVEL returns a value outside the array, it throws, just as before. I am not changing that here. I should check that CommonShop really is the function the old Shop key meant, so the gate doesn't open or close at a different level.

A test should pin down three things. With the CommonShop function closed, opening the unique shop leaves CurrentWindow unchanged. With it open, CurrentWindow becomes WINDOW_SHOP_UNIQUE and the previous window is remembered. For a VIP-limited item, the limit count returned is BuyVipLimitCounts at the player's CHARACTER_VIP_LEVEL.